The filter-string parsing and sort-direction defaulting in this class hardcode the colon delimiter and the literal "ASC" rather than using the shared named values the class uses elsewhere, such as for the sort delimiter. If either value changes, these spots silently drift out of sync. They should follow the shared definitions, with parsing behaviour unchanged.

Both FilterStringPieces overloads find the field/value split with filterString.IndexOf(':'). They take everything after the first colon as matchValue, and the first overload also takes everything before it as fieldName. The sort parser already splits on SORTDELIMITER, but when a sort entry has no direction part it falls back to the literal "ASC". I want these three spots to reference the class's named constants, FILTERDELIMITER and SORTDIRECTIONASCENDING, so one definition governs each value. I still need to check that both constants exist in this class, and to define them if not. I also need to check their types. If FILTERDELIMITER is a string rather than a char, IndexOf runs a culture-sensitive comparison, which I should either accept knowingly or avoid by keeping it a char.

The behaviour should otherwise stay identical. A missing delimiter still makes IndexOf return -1, so the first overload's Substring(0, -1) throws as before, and I am not changing that here. Tests should pin that "field:value" splits correctly, that a value containing further colons keeps them because only the first occurrence counts, and that a sort entry without a direction yields the ascending value.